The transaction import flow lacks an end-to-end check that it works from the user's side. Importing a statement file should show a preview listing each statement row. The user should be able to type a category per row and confirm. That import should add those transactions to the register. Without coverage, a regression in how preview rows round-trip through the form could silently drop or misassign imported rows.

The import screen at /transactions/import refers to /transactions/importpreview. The preview reads a file path from the dialog service, which the AppFactory exposes as app.Dialogs.Paths in tests. It renders one set of inputs per statement row, named by index, such as Rows[1].Import and Rows[n].Category. Posting the form with Button=import should create the transactions and answer with JSON. Nothing currently exercises that round trip. The indexed field names are exactly where binding mistakes hide: a gap in the indices, or a checkbox that is missing when unchecked, could make the binder drop rows.

I'll add a test in RegisterViewTests. It enqueues a statement fixture, register-statement.xml under Data, and probably needs to be copied to output. The test checks that the import page links to the preview, and that the preview shows a known payee ("Bakery Miller") and a second row's Import checkbox. Rather than hand-building the form, I'll scrape every input from the rendered HTML the way a browser would post it. That means leaving out unchecked checkboxes, HTML-decoding values, filling each Category with "Food", and adding the import button. This ties the test to the real markup, not to my assumptions about field names. Afterwards the register should report data-total="2". That count depends on the fixture and on the rows being checked by default, so I need to verify both. The response content type should be application/json; charset=utf-8.